The test code spells out the private-instance reflection lookup by hand in several places. Form1Tests and DialogTests each build a local flags variable, and the Drive helpers repeat the same expression inline. This should be stated once and shared, so tests stay short and consistent.

Today TheApplicationStartsWithForm1 builds a local BindingFlags value, Instance Or NonPublic. It uses that value to call OnCreateMainForm through reflection and to read the MainForm property. HoveringShowsAHintAndLeavingClearsIt in DialogTests declares the same local before its loop, and the Drive module writes the expression inline in Raise and NewFolder. Each copy is correct, but they can drift apart, and every new reflective test would add another copy.

I'll put a single documented Friend Const in Drive, since that module already holds the shared test helpers. A local in each test or a wrapper function are the other options, but a plain constant drops straight into GetMethod, GetProperty and GetField with no new call shape. Every call site then refers to it by name, and behaviour does not change because the flag value is the same. I still need to check whether other test files build this value themselves. The existing tests already cover these calls and should pass as they are.